The spool monitor still uses the old names for queue-disable reasons, queue types, device statuses and scheduler events. Shared enums and event types have been renamed, and some values have been remapped, so this code no longer matches them. Update queue loading and queue lookup to use the current names so the service builds and behaves as it did before.

Queue loading refers to QueueDisabledReason.AdminMaintenance to spot queues an administrator has switched off, and to ConfigError when it disables a queue whose id duplicates one already in the configuration. Neither name fits the reworked enum. The admin case corresponds to ByAdmin. The duplicate case gets InternalError, since that is the reason the renamed set is meant to use here. The other files change the same way: LicenseRestriction becomes NoLicense, Netmon becomes NetMon, Job becomes Virtual, Busy becomes Processing, the HAL_STATUS_* values become Error and Offline, and the scheduler event fields become evt.Error and evt.Exception. All of these need to stay in step.

While editing, I also replace the null filter in the multi-id lookup with WhereNotNull(), which reads more clearly. I should check that this extension is visible here and drops nulls exactly as the old Where did. The comment about laziness still holds, because ToList runs inside the read lock. A test should check three things: a queue disabled by an admin is logged as such and not activated; a duplicate id ends up disabled with the new reason and marks the config for saving; and the multi-id lookup leaves out ids that resolve to null.